In the room editor, a world position slightly left of or below the grid origin maps to grid cell 0 instead of -1, so off-grid points are treated as the first cell. The view also leaves its material behind when destroyed. Both should be fixed.

WorldPosToGridPos subtracts OFFSET_X, divides by GRID_SIZE and casts to int. That cast truncates toward zero, so any quotient between -1 and 0 becomes 0. The comment even gives the example: x 26.5 lands in grid 0, just like x 27.9, which merges the cell before the origin into cell 0 on both axes. I'll use System.Math.Floor on each axis before the cast, so 27.9 still gives 0 and 26.5 gives -1. I'm choosing System.Math over Mathf.FloorToInt, probably so the helper doesn't depend on the engine. Callers that use grid 0 or negative indices as bounds checks still need a look, because near-origin positions now report -1.

In OnDestroy, mat is only set to null, so the material object is never released. I'll call Destroy(mat) first. I still need to confirm that mat is an instance this view creates and not a shared asset. Tests should cover 27.9 mapping to 0, 26.5 mapping to -1, an exact cell boundary, and a negative y.